The spells test that checks the door spell's "Too far away from the door" message clicks four tiles down and right of the player. That tile can land at the screen's edge or under a UI panel, so the click misses the map and the test is flaky or wrong. The test should click a tile that reliably falls on the playable map.

Right now the test sends ChangeDoorState and then clicks tile (x + 4, y + 4), where (x, y) is the player's tile. If the player starts near the right or bottom edge of the level, that tile can be off the level or under the panels drawn along the screen's edges. The click never becomes a door target, and the expected "Too far away from the door" message may not appear. The check should not depend on where the player spawns. The comment above it says a door needs to be a tile next to the player, so any tile two steps away should produce the same message.

I keep the same row and move two tiles horizontally toward the level's middle. To do that I read the level width out of game.Status with a regex that takes the number before the "x" inside the parentheses. This probably matches a size shown in the status text as something like "(WxH", and that is worth checking. If x is below width / 2 I add 2, otherwise I subtract 2. Staying on row y avoids top and bottom panels. The test should still assert that the player's tile is unchanged afterward.